When several trace file objects in the same process log to the same file, their writes can collide: each open-and-append step is only serialized within one object. Writes to a shared trace file from multiple instances should not interfere, so lines are not lost or the writes do not fail.

Right now the write path takes `lock (o)`, where `o` is a per-instance object. That serializes opening and appending only within one trace file object. Each message reopens the file through a FileStream in append mode, which the comment says is meant to get an exclusive lock on the output file, and then closes it. So two instances pointed at the same `fileName` can probably race. One opens while the other holds the file, and the second open likely throws or drops the message. The per-instance lock simply doesn't see the other instance.

I'll add a static readonly `sharedFileLock` and lock on that instead. A lock keyed per file name, say a dictionary of locks, would allow more concurrency. But it adds bookkeeping and has to deal with paths that differ in form but name the same file. Trace writes are short, so one process-wide lock is simpler and correct. The cost is that writes to unrelated files also serialize. The instance field `o` may then be unused, and that still needs a check. This lock does nothing across processes. A test should drive two instances on one file from many threads and check that every line arrives intact with no exceptions.